Manufacturing in town does not work end to end. Pressing the make button on a recipe in the manufacture list should consume the recipe's materials and gold, give the player the crafted item and raise the matching crafting proficiency's experience. When the player lacks the materials or gold, a "NotEnoughPrice" notice should appear and nothing should be crafted.

The items tests already cover socketing, including the NotEnoughPrice message box when the cost can't be paid. Manufacturing has no coverage, and the GUI_Manufacture rows with their GUIExt_Item_ManufactureCondition component probably do not yet carry the manufacture through the server and back into the save data. I plan to follow the socket flow. OnManufacture sends the request. The server checks the recipe cost against inventory and deducts the materials and gold. It grants the product, adds experience to the proficiency item, and returns NotEnoughPrice on failure. The client then applies the result to GameSaveData.

A test should start with 60 gold, 3 iron and a smithing item. It should make the spear and expect 1 iron, 10 gold and 10 smithing Exp afterward, which implies a recipe cost of 2 iron and 50 gold. A second attempt must show the NotEnoughPrice notice and leave exactly one spear in inventory. That means a failure deducts nothing and grants nothing. I'll wait briefly before retrying so the first message box and the response handling have settled.